If the sync service is stopped while a sync is running and a new sync is then started straight away, the first run may still be going when the second one begins. The result is overlapping syncs. Starting a sync while one is still in flight, even after a stop, should not cause a second concurrent run.

The trouble is in how Stop and SyncNowAsync on ISyncService probably share a "sync in progress" guard. Stop likely resets that guard, or cancels and clears the current run, while the running sync is still executing. A call to SyncNowAsync right after that sees nothing in progress and starts a second run alongside the first. I want the guard to be tied to the run itself and not to Stop. The guard should be released only when the sync that set it finishes. If Stop only requests cancellation and never releases it, a sync requested mid-run joins or skips instead of overlapping. I still need to check how the guard and the cancellation token are managed before choosing between those two.

The test should reproduce the race deterministically. The first time the service raises SyncStatusChanged with "syncing", the handler calls Stop and then SyncNowAsync, and it counts how many runs report "syncing". After both tasks finish, the count must be exactly one. The handler detaches in a finally block so other tests are not affected.